Deleting a Form 10A record from the summary list removes its worklog rows even when the user cancels the delete confirmation. Cancelling should leave both the record and its worklog intact. Worklog rows should go only when the user actually confirms.

Right now the handler builds a jalriFenDeleteConfirm with the SQL that deletes the oh_cityrt_f10a row for strRecID and shows it modally. After ShowDialog returns, it runs the oh_cityrt_worklog delete for the same ID without any condition. The dialog runs the main delete only on confirmation, but the worklog delete ignores what the user chose. So a cancel leaves the Form 10A row in place and drops its worklog rows. LoadForm10ASummary then reloads the list either way, which is fine.

The fix is to make the worklog delete depend on the dialog's outcome. I could check the DialogResult returned by ShowDialog, but I'm not sure the dialog sets it. The dialog already exposes gblnNeedToCallCalculation, which is probably set when the confirmed delete goes through. I'll gate on that. I still need to confirm it is set only on confirmation. A new dialog is created each time, so it should start false. A test should check that cancelling keeps both the f10a row and its worklog rows, and that confirming removes both.